The watch-window tolerance dialog no longer matches the window base class or the operation grouper it calls, so it does not build. It should build again, still open with print preview and a minimize button, and still commit the grouped tolerance changes before it closes.

Right now the constructor passes `keepAlive`, `isCommandless` and `isTransient` as named arguments to the base constructor. The accept handler awaits `_operationGrouper.Accept(saveChanges: true)`. Neither call fits the current APIs. Other callers now call `Accept()` with no arguments, and they pass `null` as a second positional argument to the base. `WindowParameters` now takes `includePrintPreview` and `minimizeButton` directly. I plan to keep the `WindowParameters` call, since it now compiles as written, and pass only `facade` by name to the base. Adding positional booleans would mean guessing what the unnamed parameters mean. I still need to check the base defaults for keep-alive and transient behaviour, because dropping the three flags means those defaults now apply to this dialog.

For the accept path I'll call `Accept()` with no arguments. I need to confirm that it commits the grouped operation, since the old call spelled out saving. The order must stay the same: await the commit, then `ForceClose()`. A test should check that the window parameters have `IncludePrintPreview` and `MinimizeButton` set. It should also check that accepting commits the grouped changes before the window closes.